Saving a grid that holds more than one failing new row crashes. The errors for each row are stored by row Id, and every new row has Id 0, so the second failure throws a duplicate-key exception. I want the save to finish and report the errors from every failing row.

Right now the save loop goes through rows one at a time. When a response has Success false, it calls errors.Add with the row Id as a string and then moves on to the next row. Existing rows have distinct Ids, so this works for them. New rows are all Id 0, so the second failing new row hits a key that is already there and Dictionary.Add throws. That aborts the rest of the loop and loses every error collected so far. The same pattern, built with string.Format, appears in the other view models, so they need the same fix.

I could key new rows by position or some synthetic value. But whatever consumes the errors dictionary probably maps keys back to row Ids, so changing the key scheme needs a look at that code first. The smaller fix keeps the "0" key. When the key already exists, it concatenates the new ErrorDTO list onto the existing one, and otherwise it adds the key as before. Building a new list with Concat leaves the response's own list untouched. The stale comment has to change to say that errors are now combined. A test should save two or more failing new rows. It should assert that nothing throws, that the "0" key holds the errors from all of them in order, and that a later successful row is still saved.